The enrollment flow's SSN and date of birth step cannot be opened through the navigation service: asking to navigate to its view model finds no page to show. The step is needed so applicants can enter their SSN, date of birth and occupation during enrollment.

The navigation service resolves a page from a view model type by looking it up in the table filled by the RegisterViewModelMapping calls. The other enrollment steps are in that table, such as MailingAddressViewModel with MailingAddressPage and ApplicationDetailsPreferencesViewModel with its page. PersonalInfoViewModel has no entry, so navigating to it has no page to pair with it. I am adding a mapping from PersonalInfoViewModel to Pages.Enrollment.PersonalInfoPage next to the mailing address entry. That keeps it with the other enrollment steps and uses the same convention as the rest, with no special case in the service.

The mapping alone is not enough. The view model must also be registered in the container helper's Register list, or resolving it will fail. Its partial frame and the resource keys the product line reads come along with it. A headless test should open the screen through the navigation service for a signed-in user's application and check three things: the back end's occupations are listed, the SSN is masked to its last four digits once the eye icon hides it, and an empty SSN sets the required error and disables the commands.